Three scene builders each construct their own BlackAlphaController with black, white and popup-backdrop sprites, and the copies have drifted apart. They differ in object names and sprite names ("black" versus "Black"). Only some add the popup collider. Only one zeroes alpha and disables the tweens. One parents the sprites beside the controller rather than under it. Every scene that fades should get the same fader, with the collider behind popups and everything starting hidden, so a fix to the fader lands everywhere at once.

In this file, `BuildFades` creates the controller under the UI root. It puts the black, white and popup-backdrop sprites under it, adds `TweenAlpha` to the first two and a `BoxCollider` to the backdrop. Then, in a loop, it disables any tween, sets each sprite's alpha to 0 and deactivates it. This is the most complete of the three versions. The cutscene builder's `BuildCutSceneFader` only deactivates the sprites. It uses capitalised sprite names and a different backdrop object name, and it returns the controller, which its caller ignores. The third builder does it inline: its sprites hang off `anchor` itself, not off the controller, and the backdrop gets no collider.

I'm moving this file's body into one shared method, `BuildFader(GameObject parent)`, in the common partial of `Scenes`. All three call sites will use it, and the local copy goes away. I'm not keeping the cutscene version or writing a new one, because this body already covers the collider and the hidden start state. Returning the controller isn't needed, since nobody uses it.

The unified path does change things for the other two scenes. The sprite names become lowercase "black" and "white", so the atlas those scenes use still needs a check that these names resolve. The game object names change too ("Black Alpha", "Black Alpha For Popup"), so anything that finds these objects by name needs a look. In the third scene, the sprites now sit under the controller, and the popup backdrop gains a collider, which will now block input behind popups there. A test should build each of the three scenes and check a few things for each controller. All eight references should be set. The sprites should be its children, start inactive with alpha 0 and with their tweens disabled. The popup backdrop should carry a `BoxCollider`.